The script "press" command can call non-public methods on game components, so a test script can reach internals that no player or UI could, such as purchase handling, and get diamonds credited without an unpaid purchase failing. "press" should reach only what a component exposes publicly.

Today "press Type.Method args" resolves the component, either via Member for a dotted path or via FindObjectOfType, then takes the first method on its type that matches by name and argument count. It searches Instance, Static, Public and NonPublic members, so private handlers and callbacks count as pressable, and that is how scripts end up bypassing the game's own flow. Dropping NonPublic from the binding flags fixes the root cause. Keeping a blocklist of individual private methods would always miss some.

One edge case: a private name now finds no match, so First throws instead of returning a readable "press …" message. That is probably worth a look. Scripts that relied on private members need rewriting. The tests that want diamonds now get them through a test-side redeem step in the script, and purchases through BuyProduct now expect action=fail, diamonds staying at 0 and the welcome offer timer still showing.